The Draw method that renders the sound-effects and music volume sliders is hard to read because of its local variable names. The two volumes are held in single letters, the label colour has a name that says nothing about what it is, and the source and destination rectangles differ only by a doubled trailing letter or an "m" prefix, so it is easy to mix them up. Please give these locals clear, descriptive names so the slider drawing code can be followed and safely maintained. The screen must look and behave exactly as it does now.

Draw reads the two volumes from SoundManager.Instance() into `s` and `m`. It then draws each label in a colour held in `jocolor`: Goldenrod when that row has focus (0 for effects, 1 for music), Black otherwise. Each slider is built from four rectangles. Two are source rectangles that split the `_slider` texture at the volume fraction. The other two are destination rectangles that place the halves just right of the label, at twice the texture width, with the filled part tinted White and the rest Red. The logic is sound. The trouble is that `left` and `leftt`, `right` and `rightt`, and `mleft` and `mleftt` look almost the same while meaning source versus destination. `jocolor` gives no hint that it is the label text colour.

The cause is naming, so the fix is naming. I rename `s` to `sfx` and `m` to `music`, so each formula says which volume it scales. `jocolor` becomes `textColor`. The destination rectangles take a `Target` suffix (`leftTarget`, `rightTarget`), because that is the role they play in the `spriteBatch.Draw(texture, destination, source, color)` calls. The music rectangles spell out their prefix: `musicLeft`, `musicRight`, `musicLeftTarget`, `musicRightTarget`. I keep `left` and `right` for the effects source rectangles. With the `Target` suffix beside them they are no longer ambiguous, and renaming them too would only add churn.

I could pull the slider drawing into a helper that takes a volume, a label position and a slider position. The near-duplicate blocks invite that. But it would change structure as well as names, and the music block has a quirk a helper would have to reproduce with care: it measures `label`, the effects label, not `musicLabel`. The existing comment says this is deliberate so that both sliders start at the same x. I want a change that can be checked by reading it, so I only rename. Every expression stays the same apart from the identifiers it uses.

Edge cases come down to keeping every expression exactly as it is. The `(int)` casts, the `* 2` on destination widths, the offsets by `size.X`, and the order of the destination and source arguments in each `Draw` call must survive untouched. I also keep a single `textColor` variable that is reassigned for the music row, as `jocolor` is now, so the focus checks still choose the right colour for each label. I also check that no new name shadows a field or another local. `music` is close to `musicLabel` and the `_musicVolume...` fields but clashes with none of them. `sfx` and the rectangle names are new within the method.

Nothing outside Draw should need to change. All the renamed identifiers are locals declared inside this method, so nothing else can refer to them. The focus-indicator code after each slider, under `if (focus == 0)` and `if (focus == 1)`, should still get a quick look to confirm it does not use any of the old local names.

A test here should prove that nothing changed. The clearest check is that the rendered options screen stays pixel-identical at a few volume values, for example 0, 0.3 and 1, for both sliders, with focus on each row in turn. That confirms the source split and the doubled destination widths still line up. If the project has no rendering tests, a clean build plus a side-by-side visual check at those settings is the practical minimum.